In UpdateConfigFile, the third parameter is called configFile, but it holds a snippet of configuration text that gets spliced into the file, not a file or a path. The name misleads anyone reading or calling the method. It should be renamed to describe what it carries, with no change in behaviour.

UpdateConfigFile looks up the project item for the given filename and reads its configuration text. It then works out an insertion index. In the fallback case it takes the position just after the ">" that precedes the last "</configuration>", and it wraps the incoming text as "\r\n\t" + text + "\n" so the text sits on its own indented line. Finally it inserts the text at that index, removes the old item and writes the result back. The parameter is only ever used as a fragment to insert, so calling it configFile suggests a second file and confuses the reader. I'm renaming it to section, which matches how it is used. Other files in this same cleanup get similar renames, such as tempName to templateName and local to locale.

This is a rename of a private parameter. Callers pass arguments by position, so they probably need no edits, though I'll check that no call site uses a named argument. The reassignment that adds the line break and indentation, and the Insert call, keep their exact logic under the new name. A test should confirm that the output is byte-for-byte the same as before in both the matched and the fallback insertion paths.